The Bootstrap component is an empty shell, so nothing works at startup. Its Awake, OnDestroy, pause and quit callbacks do nothing. Subclasses such as the poker bootstrap never get their BootstrapAwake or BootstrapUpdate hooks called. Subscribers to AppPaused, AppResumed and AppQuit are silently dropped, and ValidateLoaded never reports a missing bootstrap. The bootstrap needs to register itself as the running instance, drive its subclass hooks, and forward application pause, resume and quit to listeners. Game-level systems depend on this lifecycle, so the app cannot start correctly without it.

Right now every lifecycle method on Bootstrap is empty. The add and remove accessors of AppPaused, AppResumed and AppQuit discard the handler they receive. SetInstance and ReleaseInstance never touch internalInstance. Awake, OnDestroy, OnApplicationPause and OnApplicationQuit do nothing. DoApplicationPause and DoApplicationQuit have bodies but no behaviour. The virtual hooks, BootstrapAwake among them, are therefore never reached. A subclass like the poker bootstrap, which sets up logging, quality, orientation, crash detection and app spawning in BootstrapAwake, never runs. The class also has no Update method, so BootstrapUpdate is never called.

My plan is to back the three events with the existing m_OnPaused, m_OnResume and m_OnQuit fields. Awake will call SetInstance(this), create m_markerManager, fetch CrashReporter.Instance, and only then call BootstrapAwake, so subclasses see a registered instance and a ready marker manager. A new Update forwards to BootstrapUpdate. OnDestroy calls BootstrapOnDestroy and releases the instance only if internalInstance is still this. That guard stops a second, short-lived Bootstrap from clearing the live one.

For pause and quit, the Unity callbacks delegate to the public DoApplicationPause and DoApplicationQuit rather than holding the logic themselves. This keeps one path for both Unity and any code or test that invokes them directly. DoApplicationPause picks m_OnPaused or m_OnResume based on the flag, copies it into a local, and null-checks it before invoking. That way an empty event list is fine. ValidateLoaded logs an error on the Channel when internalInstance is null rather than throwing, which matches how the rest of the code reports problems through Wellezo.Core.Util.Log. The Wellezo.Casino.Detection using is no longer needed here; crash detection is now started from the poker subclass through CrashDetector. I should confirm nothing else in this file still relies on that namespace.

Tests should check several behaviours. Awake sets the instance before BootstrapAwake runs. A subscribed AppPaused handler fires on DoApplicationPause(true), and AppResumed fires on false. Unsubscribing stops delivery. DoApplicationQuit with no subscribers does not throw. OnDestroy on a non-current instance leaves internalInstance untouched. ValidateLoaded logs only when no instance is registered. Update should call BootstrapUpdate once per frame.